In the editor's beatmap upload form, several variables and one parameter are called just `str`: the server response from `UploadFileEx` in two upload paths, and the text passed to `updateStatus`. The name says nothing about what the value holds, which makes the upload flow harder to follow. They should get names that describe their contents, with behaviour left exactly as it is.

In the first upload path, the result of `UploadFileEx` is stored in `str` and split on newlines into `args`, which is then checked for "ranked". In the ticket upload path, `str` is declared before a try block, assigned from `UploadFileEx` and written to the console, and any exception sets `uploadError`. `updateStatus(string str)` returns early if `formClosing`, and otherwise invokes a delegate that sets `status.Text`. I'll rename both response variables to `response` and the parameter to `message`. Giving each one a name that fits its role reads better than a single generic rename.

This is purely cosmetic. I need to rename every use in each scope: the `Split` call, the `Console.WriteLine`, and the anonymous delegate that captures the parameter. In the ticket path, any later reads of `str` after the try block must follow the rename too, so I'll check there. `updateStatus` callers pass arguments by position, so they are probably unaffected unless one uses a named argument, which I should look for. There is no new behaviour to test. A successful build and unchanged upload and status messages are enough.